The application name "SudoCue" is hard-coded in places: the recent-files store, the window title and the error-mail subject. Tests assert that literal too. The name should come from the product metadata, and the tests should still pass if that name changes.

Today Game builds its RecentFiles with the literal "SudoCue". The tests lock that literal in. They expect the window caption to equal "SudoCue - " plus the file name, they look for "Fatal error in SudoCue" in the crash mail, and the options tests assume the settings live under XDG_CONFIG_HOME/SudoCue. I want the product name to come from Application.ProductName instead. Otherwise any rebrand or assembly-metadata change means edits across several places. The caption, the mail subject and the settings path probably build the name the same way. Those still need checking.

In the tests I'll stop repeating the product name. The caption check becomes EndsWith " - " plus the loaded name. The mail check becomes "Subject: Fatal error in ", which also ties it to the subject header. The options tests search the config root recursively for a single Settings.ini. The bad-value test can't pre-create a folder it no longer knows, so it first saves default options to let the app create the file, then overwrites that file with "GridSize=huge" and expects a FormatException.